The "Delete Open Entity" operation goes too far. After removing the targeted segments, its cleanup removes every entity with fewer than three points, whether standalone or inside a group. Entities that were already open before the operation get wiped too, so unrelated drawing items disappear. The cleanup should only remove entities that this operation left with fewer than three points.

Today the operation deletes segments by position and then sweeps world.EditablesList. For a Group it walks GetEditables() and calls group.Remove on any member whose GetPoints() count is below three. For any other item it calls world.Remove and world.RemoveEditable. That check can't tell an entity this operation degraded from one that was already a line or a point, so legitimately open items elsewhere get destroyed. The fix is to snapshot, before the NestedCommandCommand runs, which items and group members already have fewer than three points. I'll keep them in a HashSet keyed by the DrawingItem reference and have the cleanup skip anything in it. The snapshot has to go one level into groups, the same way the cleanup does, so its shape matches.

I'd rather filter the existing sweep than rework the deletion to track exactly which items it touched. Segment deletion uses positions, so references could be awkward to trace through it. This relies on the item objects keeping their identity across the operation, and I should probably confirm that.

A test should cover three cases. A pre-existing two-point entity, standalone and grouped, must survive. An entity the operation reduces below three points must still be removed. Closed entities must stay untouched.